After eating the apple or the chocolate, the hunger counter text (for example "17/20") and the feeding bar sometimes don't show the new hunger value. The displayed value should always match GameModeController.fomeAtual after the consume panel is used. Tests should cover this.

In PanelConsumeApple and PanelConsumeChoco, the lines that set feedingBar.value and textoFeedingBarINT.text from GameModeController.fomeAtual sit inside the inner block. That block also deactivates the bag item and clears possuiApple or possuiChoco. So the bar and the "/20" text update only on the path that uses up the last item. When the player eats but still holds more, hunger changes and the UI keeps the old number. I'm moving those two assignments out of that block so they run every time food is consumed. That is simpler than copying them into each branch. The change is needed in both places in each panel.

The file I'm editing is the item test file, and it only gets assertions. In the apple flow, after a consume, apple.panelConsumirMaca.textoFeedingBarINT.text should read "15/20". In the chocolate flow, after the first yes-click that leaves fomeAtual at 17, the text should read "17/20". That second case is exactly the one that stayed stale before.